Test code reads an object's y position out of "show" output lines with its own string splitting, and does it differently in two places. Both places depend on details of the line layout and can break or disagree if that layout shifts. Position reading in the tests should behave one way everywhere, the same way the pilot already reads it.

PlaneY cuts the plane line at " at (" and then takes the second comma-separated piece. The EnemyHelicopter check in RunEventTests splits the whole line on ", " and takes element 1, so any earlier ", " in the line would shift the index. Both parse with the invariant culture, but they are two separate guesses at the format. Pilot already has At, which matches " at (x, y" with a regex and returns a float pair. It is private, though, so the tests cannot call it. I will make it internal rather than write a third helper in the test file, so that the pilot and the tests read coordinates the same way.

With that, PlaneY returns At(...).y, and the helicopter lambda does the same. The regex only accepts digits, '.', and '-'. If no line matches it, float.Parse fails on an empty group, which is an acceptable loud failure in a test. The existing assertions stay unchanged: the two y values differ, and a later pair of samples moves between 1 and 1.2. They are the real check that the parse now reads the right coordinate.